The world boss power-up reply handler and the hero retreat state probably do not compile. Each sets `_data_int1` on a sync message held through the base `fcSyncSendInfo` type. Both should build again and still send their values: 0 for the world boss recovery signal, and the retreating hero's battle id for the hero list.

Right now the world boss power-up reply sets the score hold to true. It then builds an `fcSyncSendInfo_Basic` for `Battle_UI_WorldBoss_Recovery`, stores it in a variable declared as `fcSyncSendInfo`, writes 0 into `_data_int1` and passes it to `fcSyncSendInfoExtend.Notify`. `fcCharacterStateRetreat._Start` does the same with the hero's `p_Battle_id`. `_data_int1` probably belongs to the `_Basic` subtype and not to the base, so the assignment does not resolve through the base-typed reference.

I could cast at each assignment, or move the field up into the base class. Declaring the variable as `fcSyncSendInfo_Basic` is the smallest fix and touches nothing else. `Notify` presumably accepts the base type, so passing the derived instance still works. I will search for other places that set `_data_int1` through a base-typed variable. A check should confirm that both files build. It should also confirm that the recovery notification still carries 0 and is still sent after the score hold is set, and that the retreat notification still carries the hero's battle id.